The ledger balance routine in GARRERIA.AccBusiness.Ledger calls GroupTable and ClearDataSet as extension methods on the DataSet. That call style no longer resolves against the shared Functions helpers. The file needs to build again without changing how debit and credit totals are computed.

The method puts rows into dsTmp and groups the "TMP" table by ORGANIZATION_ID, ACCOUNT_ID and PR_DETAIL_ID, summing AMOUNT. It then splits each grouped amount into a debit total when positive and a credit total, negated, otherwise. After that it clears dsTmp and returns both totals as a decimal array. The grouping and clearing are written as instance-style calls on the DataSet. In other files the GARRERIA.Base.Functions import is being dropped and Functions is aliased to GARRERIA.Base.Utilities.Functions. So the extension-style calls probably no longer bind, or bind ambiguously.

I'll call Functions.GroupTable(dsTmp, ...) and Functions.ClearDataSet(dsTmp) explicitly and keep the argument order. I won't re-add an extension import, since that brings back the ambiguity the other files are removing. This file's using block still needs a look. If Functions resolves to more than one type here, it needs the same alias. A test should pin down that the debit and credit totals for a mixed set of positive and negative amounts stay the same.